The file-type code for option streams is spelled OPTIONSTRESM, a typo for "stream". It is awkward to find and easy to mistype. Rename it to the correct spelling everywhere it is used. The numeric value and the on-disk format must not change, so existing saved files still load.

FileCode exposes a static property OPTIONSTRESM that returns 0x0000F932. The two option-saving classes in telvenia.data pass it to WriteFileVersion when they save and to ReadFileVersion when they load. Each then seeks to offset 512 before reading or writing entries. The name is a plain misspelling of "stream". I am renaming the property to OPTIONSTREAM and keeping its getter value exactly as it is. Writers then still stamp 0x0000F932 with version 1, and files written before the rename keep passing the check that compares the version to 1.

I considered leaving the old name as an obsolete alias that forwards to the new one. The shared value would keep any code outside these files compiling. I still prefer a clean rename, because every call site I know of is in this project. I should search the whole solution for OPTIONSTRESM before finishing, in case another caller exists. The compiler will catch any I miss. A test should save an options file, reload it, and confirm the stored code is still 0x0000F932. An older file should still load too.